In the report printing code, the helpers that build the per-client report data and print the trailing client list have names that don't describe what they do. The same client-list step is named differently in each report class. I'd like clear, consistent names so maintainers can follow the report flow, with no change to the output.

In this report class, the batching loop takes two client address records at a time and passes them, with the transaction, note, ledger and client-list data, to GetClientAddrReport. After that, when the client list is wanted, it calls GetClientListbilled with a "Client List dd/MM/yyyy to dd/MM/yyyy" caption. Neither name says what the call really does. The holding and global bill reports run the same client-list step under other unclear names. I'm renaming the batch call to FinanceStGetReportData and the client-list call to PrintGlobalBillClientSC, the name the sibling reports are moving to. This is a rename only. Arguments, the Take(2) batching, the date format strings and the lbReportFinished handling all stay the same.

The method definitions have to be renamed with their call sites, or the build breaks. PrintGlobalBillClientSC is probably shared through a common base, so that declaration and every other caller still needs a look. I'll also check that no reflection or string-based lookup uses the old names. A test should pin down that the generated text for a small sample of clients, including the client-list section, matches byte for byte before and after the rename.